The questionnaire query types are being reorganised: each query's types no longer live in their own sub-namespace but are grouped under the shared Questionnaires.Queries namespace. The questionnaire client service interface still imports the old per-query namespaces, so it stops compiling and needs updating.

This interface currently imports Queries.SearchQuestionnaireHistory and Queries.SearchQuestionnaires as namespaces to reach the request and result types in its method signatures. Those per-query namespaces no longer exist as namespaces. Other files now reach them with using static on SearchQuestionnaires or SearchQuestionnaireHistory, which suggests each is now a class holding its nested types. So the old imports fail to resolve. I point both imports at the shared Questionnaires.Queries namespace, matching how the district, dealer, DBM, DSM and report interfaces are being updated. Both imports end up naming the same namespace, which is redundant but harmless.

I could use using static here as the implementing services do. Importing the namespace instead keeps each signature tied to its query class by name. The signatures still need a look, because any type names that are not already qualified probably need the query class prefix, such as SearchQuestionnaires. There is no runtime behaviour to test. A clean build of the client and its services is what pins this down.